When a user types text into the style filter, the query matches styles by code, name or help code but ignores the user's style permissions. Users can therefore see styles, and clothing tied to them, that they are not allowed to view, while an empty filter correctly respects permissions. Filtered results should be limited to permitted styles in the same way. Separately, when two sizes share the same display order, the generated size column numbering (size1, size2, …) can differ between runs, so columns may shift. The numbering should be stable.

When `filter_style` is empty, `sql.AddPowerStyle(p)` fills `#sty` from the user's style permissions. In the other branch `#sty` is built only from `b_style` rows whose `styleid`, `s_name` or `helpid` LIKE-matches the text, and the comment openly says the permission set is not applied. `#cloth` also feeds the later "all colours and sizes in #sty and #cloth" step, and nothing in this branch trims it by permission either. So a typed filter widens visibility past what the user may see. Both sources need restricting, not just `#sty`.

For the restriction I want to reuse the existing permission fragment rather than hand-write another one. `p.GetStyle(1, column)` probably yields a subquery correlated to the given style-id column, so I can wrap it in EXISTS. For `#sty` I add `AND EXISTS(p.GetStyle(1, "a.id"))` and put the three LIKE conditions in parentheses. Without them, AND would bind only to the last OR term and the check would silently apply to `helpid` matches alone. For `#cloth` I delete rows whose `b_clothing.style_id` fails `EXISTS(p.GetStyle(1, "b.style_id"))`, joining through `b_clothing` on `clothing_id`. Deleting in place is simpler than rebuilding `#cloth`, whose population code lives elsewhere. I still need to confirm that `GetStyle(1, …)` produces something valid inside EXISTS, and whether its first argument means what I assume. I also update the comment to say matching happens within the permission set. The wildcard comment about `%` and `_` stays true and stays.

The size grouping uses `ROW_NUMBER() OVER(ORDER BY b.showorder)` in two places: the standalone query and the one that builds `#temp_sizegroup`. When several sizes share a `showorder`, SQL Server may order them differently from run to run. That makes the `sizeN` labels, and the columns derived from them, unstable. I add `a.size_id` as a tie-breaker in both queries so the two stay consistent with each other. Since `a.size_id` is already in the GROUP BY, this is legal and keeps one number per size.

Tests should cover a few cases. A user with restricted permissions who filters by text matching both a permitted and a forbidden style should get only the permitted one in `#sty`. Clothing of a forbidden style should drop out of `#cloth`. A style that matches only via `s_name` must still pass through the permission check, which guards the parenthesisation. Sizes with equal `showorder` should receive the same `sizeN` labels on repeated runs, ordered by `size_id`.